The `Field` class in GridClient has names that mislead readers. `GetSbytes` returns a `short[,]` snapshot of cell values, not sbytes. The win and end checks count positive cells in `countune`, a name whose meaning is unclear. In `NextTurn`, the cells are called `cell_`, `cell` and `cell2`, which says nothing about their roles. These names make the turn logic hard to follow and easy to get wrong.

Rename them so each name states what the thing is. Callers and the parallel `Field` implementation must follow the new name, and behaviour must not change.

Right now `GetSbytes` builds a `size × size` array of `short` from the field's cells. The name points to a byte type the method never uses, so readers expect the wrong thing. Both `IsEnd` and `whoWin` keep two counters, `countune` and `countminus`. `IsEnd` sums absolute values on each side and reports the end when either side is at or below 4. `whoWin` returns 2 when the minus total is at least the positive total, and 1 otherwise. In `NextTurn`, each command takes the source cell from the copy (`cell_`) and from `this` (`cell`), and gets the destination via `GetCellByDirection` on the copy cell (`cell2`). The source value is checked against the count for the moving player, then the count is taken from both source cells and added to or subtracted from the destination.

This is purely a naming problem. The fix is a rename, not a rewrite. I'll call the method `GetValues`, since it returns values. The counters become `countplus` and `countminus`, matching the sign test that feeds each. The cells become `fromCopy`, `from` and `to`, which is exactly what they are. Another `Field` implementation already uses `fromCopy` and `from` but calls the destination `toOwn`. I'll rename that to `to` as well, so both versions read the same. I'm not touching the `Parallel.ForEach` with `MaxDegreeOfParallelism = 1`, or the choice to resolve the destination relative to the copy cell. Changing either would alter behaviour, and that is not what this work is for.

Because `GetValues` is `internal static`, every call site of `Field.GetSbytes` has to move with it. Two game loops add the current field's snapshot to `fields` each turn, and both need updating, along with the second `GetSbytes` definition. I'll search the project for any other reference to the old name before I finish. C# needs no escaping for `from` here, because it is only a contextual keyword inside query expressions. Still, I should confirm that the project compiles cleanly after the rename.

Tests should pin down that nothing observable changes. `GetValues` should return the same array as before for a known field. `IsEnd` should still flip at the 4 threshold on each side. `whoWin` should return 2 on a tie. `NextTurn` should still ignore a command with zero or negative count, or one from a cell without enough units of the mover's sign. A valid command should still move exactly `count` units.